Idf values returned by GetIdf go stale. The first call for a term fixes its value, so later changes to the document count or to the term's document frequency are ignored and scores drift as the index grows. GetIdf should always reflect the current N and df. Its documentation should say so as well.

Right now GetIdf fills indexTerm.Idf only when it has no value. It computes ln(Count / df), using 1 when Count is 0 and 0 when df is 0, and then returns the cached value forever. Because Count and indexTerm.Count keep moving as documents are added, the first computed value wins and every later call returns a stale number. The summary comment even describes this behaviour. I want the computation to run on every call. I'll keep storing the result in indexTerm.Idf, since it's cheap and other code may probably read that property, though that still needs a look. An alternative would be to invalidate the cache whenever N or df changes. But that means finding every mutation site of Count and the term's Count, and the calculation is only one division and a log, so always recomputing is simpler.

The existing edge cases stay the same. Count of 0 is treated as 1. df of 0 with a positive division gives 0 instead of the log of infinity. df greater than N gives a negative result, and the comment keeps saying so. The division still goes through float. A test should compute the Idf, add documents or postings so N or df changes, call GetIdf again, and assert that the value follows, for example ln(1000/10) ≈ 4.605.